Two server requests send the wrong values. The Kongregate details request prefixes the auth token with a stray "orderBy" string, so the server gets a corrupted token and the lookup fails. The play-history request drops the type filter when type is 1, when the intent is to omit it only for the "no filter" value of -1. Both should send what the caller passes.

In the getkongdetails request builder, kong_user_id is built as string.Empty plus the id, but kong_auth_token is built as "orderBy" plus the token. That literal has no purpose I can find. It simply corrupts the token the server has to validate, so Kong details lookups probably fail. I'll match the user id line and use string.Empty there. In getPlayHistory, the guard skips the "type" variable when type != 1 is false. That means a real type of 1 gets silently dropped. It looks like -1 is the sentinel for "all types", so the check should be type != -1.

For the history change, I should look at the callers to confirm they pass -1 when they mean "no filter". If any caller passes 1 for that, it now starts sending type=1. A test should pin down three things: the token variable equals the input token exactly, type=1 is included in the request, and type=-1 leaves the variable absent.